The master proxy client still exposes an async call for fetching DP master records by record number, an all-records flag and an option type. That operation is no longer wanted on the client side. It should go, so the proxy surface only offers calls that are still in use.

The client currently has GetDpMasterAsync, which takes a nullable record number, an AllRecords flag, a tcOptiontype string and an optional userState. It starts a task that forwards those values to base.Channel.GetDpMasterAsync. Its doc comment notes that tcOptiontype is passed through exactly as given, with no check against a fixed set of values. The wrapper adds no behaviour of its own, so I can delete it outright. Keeping it as an obsolete stub would leave dead surface behind. The same trimming is happening in the utility, query-data and report proxies, and that fits this approach.

Before deleting it, I still need to search for callers of GetDpMasterAsync and for handlers of any matching completed event. I also need to check whether the channel contract declares the operation, since that declaration probably has to go too. The neighbouring wrappers, UpdateDebarredEntityAsync and getClientlisttableAsync, stay as they are. A build that succeeds with no remaining references is the main thing to confirm.